The device driver's polling, group-reading and connection-watch code is hard to maintain because the fields and helpers it depends on have names that say nothing. There is a stop flag, a read-mode switch, the backing field of the PLC state event, and several cache, record and connection helpers. Reading a loop today means hunting down what each one is. I want these members, and the calls to them across the driver's partial class files, to carry descriptive names. Runtime behaviour must stay exactly as it is, and any using directive that is no longer needed should go.

This file holds the group polling loops and the per-IP connection watchdog. Every loop breaks when gpjkHTmWBr is true. The reads branch on QLSkP4e7g6: a value of 1 goes to ReadPLC_ByIpGroup_SIM, and anything else goes to a real read. In that real path ReadSingleGroup_AddTag is called in two overloads. One fills an out dictionary. The other takes strStart and iMaxLen and fills a ref dictionary. For each tag whose value changed, AddItemValue and CreateTagChangeRecord run. The watchdog raises ov7kQ5xYm6 with PlcStateEvetnArgs. It closes a stale connection through DeleSingle_CloseConn before calling CreateConn_Device. The logic is fine. The problem is that none of these names tells a reader what the member is for.

The fix is a set of pure renames, applied the same way in every partial file of the class. gpjkHTmWBr becomes isExitApp and QLSkP4e7g6 becomes currentReadType. The PlcStateEvent backing field ov7kQ5xYm6 becomes appExitDoDel. The out overload of ReadSingleGroup_AddTag becomes GetGroupAllTagList, and the ref overload with start address and maximum length becomes ReadPLC_ByIpGroup. AddItemValue becomes UpDataCache, CreateTagChangeRecord becomes PushTag, and DeleSingle_CloseConn becomes DisposeISDconnObj. In the sibling files the TagDataOnChange and E_WriteLog backing fields, the first-value dictionary, the address-list builder and the out-form monitor read get renamed as well. I am renaming rather than wrapping the old members in better-named forwarders. Forwarders would keep two names for one thing, and the vague one would remain the definition readers land on.

Overloads need care. ReadPLC_ByIpGroup currently has an out form, used by the monitor thread in another file. That form is being renamed to ReadIpGroupMonitor. I then give the name ReadPLC_ByIpGroup to the ref form that takes strStart and iMaxLen. The parameter lists differ, so there is no ambiguity. Still, I need to check that no call site ends up binding to a different overload than it does today. I also need to check every reference to the old out-form ReadPLC_ByIpGroup, since after this those calls would fail to compile unless they are updated. The same goes for the two ReadSingleGroup_AddTag overloads, which now split into two distinct names.

I am also dropping the using for Node_DiagTag from this file, because probably nothing here uses it any more. The build will confirm that. The other partial files that are not part of this pass still need a look, in case they refer to any of the old member names, and the declarations of the renamed fields and methods have to change to match.

Nothing about behaviour moves. The exit flag is still checked once per cycle, and the simulated path still skips tags whose IsMonitor is not 1. The online event is still raised every second while the device is up, and the offline path still sleeps 5000 ms after an exception. The old connection is still disposed before a new one is created. The per-tag Thread.Sleep(1) stays as well.

A test should confirm three things about the read path. Setting the exit flag ends the polling loops. A read type of 1 routes through the simulated reader and filters out non-monitored tags. Other read types go through the real group read in both its out and its ref form. For the watchdog, a test should check that PlcStateEvent subscribers still receive online and offline notifications for the right IP. Finally, changed tags should still reach both the cache update and the change record with the previous and new TagFormat values. A clean compile across all the partial files is the first gate.